The two places in Module1 that send packets to the server, the lobby-leave message and the text/chat message, pass the priority and reliability as bare numbers (1 and 3). A reader has to know what those numbers mean to tell how these packets are delivered. The calls should say their intent, high priority and reliable ordered, by name. The wire behaviour must stay exactly the same.

Both Send calls pass the priority as the literal 1 and the reliability as the literal 3. The other arguments stay as they are: ordering channel 0, the server SystemAddress read at offset 24 of thisclient, and false for the broadcast flag. Nothing in the file names those two values, so the reader has to guess or look them up. I'll add two internal const ints to Module1, HIGH_PRIORITY = 1 and RELIABLE_ORDERED = 3, next to ID_LOBBY_LEAVE and MaxTextLength, and use them in both calls. Constants rather than an enum keep Send's int parameters as they are, and they fit how this class already names ID_LOBBY_LEAVE and MaxTextLength.

The values must match what the networking library expects for high priority and reliable-ordered reliability. That is probably RakNet's own enums, and I should confirm it before I commit the names. The compiled arguments are the same numbers as before, so nothing reaches the wire differently. No other callers need to change, and the offset casts and string encoding stay as they are. A test only needs to confirm that both messages still go out with priority 1 and reliability 3 on channel 0.